The slow config-register write and verify almost never succeeds. Its read-back parsing gives up with the error exit whenever the board's reply does not begin with a comma, so a healthy reply is reported as a failure. The reply should be scanned for its 55th and 56th commas wherever they fall. The error exit should happen only when no board answers or the commas cannot be found within the scan limit.

Each of the three comma-scanning loops counts commas in InputString one position at a time, starting with CommaPos1 at 1. It records CommaPos2 on the 55th comma and leaves on the 56th. The guard that follows switches on ChrCnt, the comma count, not on the position. After the first pass ChrCnt is still 0 unless the first character is a comma, so Case 0 sends the code to WriteConfigError. The Case 32765 limit is also tested against the count, so it would only trip after that many commas and never bounds how far the scan runs. The comments even describe the leading-comma requirement as if it were intended. I think it is a slip: the guard was meant to test the position.

The fix is to switch on CommaPos1 in all three loops and correct the comment in the first one. Case 32765 then stops a runaway scan on a short or missing reply. Case 0 can probably no longer fire, since the position starts at 1, but it does no harm. I keep Select Case and do not restructure the loops, so the change stays small and the three copies stay alike. Tests should cover two cases. First, on a 12-bit card each toggled bit reads back "Input:1 Top:1 Bottom:1" and then "Input:0 Top:0 Bottom:0", and the status reads "Wrote Config Register Data". Second, with no board answering, the write still ends with "Error Writing Config Register".